The technical property list in the product view never appears, even when the product has technical properties. Its visibility should follow whether the list has any items, so users can see the product's technical properties whenever there are some.

In TechnicalPropertyListViewModel, both constructors fill _technicalPropertyViewModels by wrapping each property in a TechnicalPropertyViewModel. Neither of them touches _count, so it keeps its default of 0. The existing comment says outright that Visible stays false whatever the list holds. Visible probably derives from _count being above zero, so the list is hidden even when there are entries.

The smallest fix is to set _count from _technicalPropertyViewModels.Count at the end of each constructor, after the loop, so it matches what was actually added. I could make Visible read the collection directly instead, but Visible's body and any other readers of _count still need a look. Assigning the field keeps them consistent. The field comment should be updated to describe the new behaviour. An empty or absent property set should still leave the count at 0 and the list hidden.

Tests should build the view model through each constructor, once with properties and once without, and check that Visible is true only when at least one item exists.